The handshake and waiting-lobby endpoints on this controller do not return the real outcome of the status update or lobby check, and the work may still be running when the response goes out. Callers need the actual result, and failures should surface.

Right now `Updatestatus` and `Waiting` call `utilitiesRepository.Updatestatus` and `utilitiesRepository.Waiting` without awaiting them. Those repository methods are probably asynchronous, so `task` holds a pending Task rather than its result. `JsonResult` then serializes that Task object, the request can finish before the database work does, and any exception is lost. The local name `task` hints at this. The fix is to make both actions `async Task<IActionResult>` and await the calls, keeping the routes and the `JsonResult` wrapping as they are. I don't want `.Result` or `.Wait()`, which would block a request thread.

The other controllers that expose the same handshake and waitinglobby routes have the same flaw, so I'm fixing them together. A test should call each action with a mocked repository and check two things: the JSON value is the awaited result, not a Task, and an exception from the repository propagates to the caller.